When the opponent-car preference is 0, which is the default, the opponent shown is OppCar1, but EnableFollow never gives it a random colour. It only does that for value 1. Both values should repaint OppCar1, so the default opponent looks the same as when the preference is explicitly 1.

Right now EnableFollow reads PlayerPrefs "OPPONENT_CAR" with a default of 0. It calls ColManCar1.ChooseRandomColor only when that value is 1, and ColManCar2.ChooseRandomColor when it is 2. The existing comment notes that ActivateAcquiredCar shows OppCar1 for value 0, yet the value-0 branch picks no colour. The cause is simply that the first condition leaves out the default value. I'll widen that first test to accept 0 or 1, which keeps the mapping in EnableFollow the same as the one in ActivateAcquiredCar. That matters most for a fresh player, whose key is unset and so reads as 0. I'll also rewrite the comment to state that both values repaint OppCar1.

I'm leaving the value-2 branch and the later branches alone. Reading the preference once into a local would be tidier, but it isn't needed to fix the bug. A test should set OPPONENT_CAR to 0, and separately leave it unset, then call EnableFollow and check that ColManCar1's colour gets picked. It should also confirm that value 2 still goes to ColManCar2.